The gift-code redemption handler in GiftExchange reads three item counts from the server reply: "missile", "resource" and "shield". It keeps them in local variables whose names are only numbered, and those numbers do not match the PowerupStocks slots they go into. Because of this, it is easy to credit the wrong item when the handler is touched. The three counts should carry names that say which item each one is. Redemption must behave exactly as it does today: the same message text, the same stock slots and the same clamping at zero.

When a gift code is redeemed, the handler turns the reply into a Hashtable with globalData.strToTable. It pulls integer counts for gold, soul, missile, resource, shield, buff and unbuff. Gold, soul, buff and unbuff are stored under names that match their keys. The three item counts are not: "missile" goes into res1, "resource" into res2 and "shield" into res3. Each count is used twice. The first use adds a line to the reward text shown to the player, with the item's Chinese label and an "x" count. The second adds the count to a PowerupStocks.stocks entry, clamped with Mathf.Max at zero.

This is confusing because the numbers do not follow the stock layout. res1 goes to stocks[0], but res2 goes to stocks[2] and res3 goes to stocks[1]. Anyone reading res2 next to stocks[2] and res3 next to stocks[1] could take the crossing for a typo and "fix" it, which would swap shields and super resources. I could reorder the numbers instead, or add a comment, but neither explains what each variable holds. Naming each variable after its Hashtable key, as the other four already are, makes every line readable on its own. Then stocks[1] receiving shield and stocks[2] receiving resource reads as intended.

This is only a rename inside one method, so nothing outside it changes. The keys read from t2, the label strings, the "\r\n" formatting, the zero checks, the stock indices and the Mathf.Max clamp all stay the same. I need to rename every use of the three old names in both the message-building block and the stock-updating block. If one is left behind, the compiler should flag it, since the old names will no longer exist. I also have to keep each new name attached to the same index as before and not move the indices while renaming.

A regression test should feed a reply with distinct non-zero counts for missile, resource and shield. It should check that stocks[0], stocks[1] and stocks[2] grow by the missile, shield and resource counts in that order, and that each label appears with its own count. A second case with negative counts should confirm that stocks still clamp at zero.